The decimal mask on the four amount boxes in empKarkrd2 uses `Component_Library.MaskTextBox.Type.Double`. Other forms name the same intent in different ways, such as Float, Fixed_Float and a non-English member. This form should use the library's single current decimal-number member so that all forms stay consistent with `MaskTextBox.Type`.

When `KindVahed.K_Float` is not zero, the load code sets `txtMab1` through `txtMab4` to `MaskTextBox.Type.Double`. It also sets `MaxFloatLength` to `K_Float` so the amounts accept that many decimal places. Sibling forms reach the same behaviour through differently named members: Float, Fixed_Float, FloatMoney, a non-English name, and NumericMask for plain numbers. This form's Double is one more variant. Those forms are being moved to `Type.Numeric` (FloatMoney to `Type.MoneyNumeric`) together with `MaxFloatLength`, so I'm moving this one as well. That keeps one spelling across the code that shares the enum.

I won't add a new member or a local alias. The other forms already settle on Numeric, and with `MaxFloatLength` it expresses "number with N decimals". When `K_Float` is zero the mask stays whatever the designer set. The same applies to `MaxFloatLength`. A test should load the form with `K_Float` non-zero and check that each of the four boxes accepts exactly `K_Float` fractional digits and rejects more. It should also check that nothing changes when `K_Float` is zero.